Exporting a data set that contains a record with no test kit assigned breaks the text, sequence-record and table exports, while the XML export simply leaves such records out. All exports should skip kit-less records the same way. Also, for 33-strip kits, the text export writes the grey values of strips 31 and 32 in the wrong order after the background column, so those two columns hold each other's values. This must be corrected so the exported values line up with their columns.

In each of the three export loops, every entry of ChipArray up to m_TotalRecords is written out, and the row logic looks up Bio_Frame.Ini.m_Kits[chip.TestKit]. A record whose TestKit is negative, which I treat as "no kit", makes that lookup index the kit table with a negative value and throws partway through the file. The XML export already leaves these records out. The simplest consistent fix is to skip any chip with TestKit < 0 at the top of each loop: the text loop over rec_idx, the "P|" patient loop, and the loop that writes data rows below the headers. I prefer this to building a filtered list first, because each loop already fetches the chip by index. I also prefer it to giving kit-less records a placeholder row, because that would make these exports disagree with XML. One thing to check is that the patient loop numbers records with idx + 1. Skipping changes which indices appear, so the numbering needs a look against its "export order" comment.

In the 33-strip branch, the background value is followed by GetGrauwert(31) and then GetGrauwert(32). The intended order is 32 before 31, probably to match the column headings, and I need to confirm that against the header code. Tests should cover three things: a set mixing kit-less and kitted chips exports without error in all three formats, only the kitted rows appear, and a 33-strip chip's columns come out as background, 32, 31, 0.